Two gallery tests each write the same saved gallery slot by hand: a parts array under "GalleryPartsNo1", plus personality and ending type. The copies can drift apart, and a reader cannot tell what doll the slot holds. The slot fixture should be defined once, with a short note of what it stands for. No test behaviour should change.

Today OverwritingASlotSavesTheEndingDollNotThePreview and SavedEndingReplaysFromTheSettingsGallery both write the same three prefs for slot 1. One is an int array of thirteen parts under "GalleryPartsNo1". The others set "GalleryPersonality1" to 2 and "GalleryEndindType1" to 3. If one copy is edited, the two tests quietly start checking different dolls. I'll move the three writes into one static helper in the test class and call it from both tests. Above it I'll put a comment saying slot 1 holds a doll of personality 2, ending 3, hair 4. The hair value is my reading of the array, and the comment should make the intent clear when someone reads assertions against it.

The order of steps matters. In the replay test the helper must still run after Preset (iSection: 3) and before Launch (), just as the inline writes did, in case either call touches PlayerPrefs. In the overwrite test it runs before ToPosting (), also as before. The helper doesn't need to be parameterised, since only slot 1 is used. The pref keys, including the "Endind" spelling, stay exactly as they are so the game still reads them. No new test is needed. Both existing tests should pass unchanged.